Several test classes buy shop items with the same three steps copied inline: walk to the item, press Buy, and walk back to the centre. One test class keeps its own private helper that also sets the score first. Buying should be one shared step that every in-match test uses the same way, so shop tests stay short and behave consistently.

ExplosivosTests has a private Comprar that sets the score to 200, walks to Jogo.Achar(item), presses "tecla Buy", and walks back to Vector3.zero. PartidaTests and ArmasTests do the same walk-buy-return by hand. I'm moving Comprar into PartidaEmJogo as a protected helper. The shared version doesn't touch the score, because the other tests earn money by calling Abater(6) after EntrarNaPartida, and forcing the score there would change what those tests check. The two Explosivos tests therefore call Score.AtualizarScore(200) themselves before buying.

Where a test asserted right after Buy and before walking back, the assertion now runs after the return. That is probably fine, since the weapon stays equipped. I still need to confirm that the "SlotArma2" line and the "NomeArma" line read the same after walking back. Each test that pinned the bought weapon's name or slot should still do so.